Story and event code across the project refers to flags by raw integer casts such as (FlagCodex.FlagID)102. Nobody can tell which story beat a call belongs to without looking the number up, and a mistyped number still compiles quietly. The flag references should use their readable FlagCodex.FlagID member names, and game behaviour must not change.

In this behaviour's scripted sequence, flag 102 comes up three times, each as a bare cast. The first is when iPartialProgress moves to 3, where _Trigger_HandleTriggerEvent fires with value 0. The second is the one-shot GroundFlagTrigger placed on layer 2 with the 854,392,338,198 box. The third is the follow-up _Trigger_HandleTriggerEvent with value 3. The nearby comment explains the trigger but not what flag 102 means in the story. The enum member for 102 is _MainStory_PostFlyingTemple_MarinoChase, and I'll use it at all three sites. Because the underlying value is identical, the calls, the trigger's collider, layer mask, bCheckVsPlayers and bDisableOnTrigger, the event values 0 and 3, and the trigger's argument 5 all stay as they are.

I'm doing the same sweep in the other places that cast integers to FlagCodex.FlagID: the quest debug setup, the roguelike Betman and Gundam triggers, the ghost ship sword, the Dalbedex defeat, the puzzle block, the photo event and the desert cat. I'm only substituting names and not adding any new constants or helpers, because the enum already carries the meaning. The main risk is choosing a member whose numeric value differs from the literal it replaces. For each substitution I need to confirm the member's value in FlagCodex matches the old number. A good check is that flag sets and trigger events saved or fired before and after compare equal. That includes the two event calls here, which should still raise 102 with values 0 and 3, and the ground trigger, which should still be built with flag 102.